Across the generated TDR record classes, `construct()` and the size-info method that wraps a buffer in a `TdrReadBuf` each store their result in a throwaway `iRet` local, then return it. This is noise repeated in many files. Make these methods return their results directly, with no change in behaviour.

Right now `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `iRet` and returns it. The buffer-based size-info overload builds a `TdrReadBuf` from `buffer` and `size`, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns it. The local is never read for anything else. Nothing sits between the assignment and the return, so it adds no logging, no branching and no later hook. It only adds lines, and this same pattern shows up in every record class.

Returning the expression directly is the smallest edit. Any earlier guard clauses, such as the one returning `TDR_ERR_INVALID_BUFFER_PARAMETER`, stay as they are. Where the call is written `this.getSizeInfo`, I keep that qualifier. `sizeInfo` is still passed by ref, so the caller sees the same value. Other record classes carry the same pattern, and probably more files than the ones I'm touching, so I should check the rest. A test should pin down that `construct()` still returns `TDR_NO_ERROR`, and that the size-info result and error code match what they were before.